The letter tile script is hard to follow because of two field names. `ch` tracks whether the primary mouse button is held, and `monkeyDone` marks a tile that has already been sliced once. Neither name says what it means, so readers have to depend on comments to learn their purpose. The trigger check also carries a redundant cast on `other` before reading its tag. I want these fields to have names that describe their role, and the check to be easier to read. Gameplay should not change: slicing, letter appending, coin chances and tile behaviour all stay as they are.

Right now `Update` sets `ch` to 1 while `Input.GetMouseButton(0)` is true and back to 0 on `GetMouseButtonUp(0)`. In `OnTriggerEnter`, a hit only counts when `ch == 1` and the other collider is tagged "ball". Inside that check, `monkeyDone` guards the code that appends `currentLetter` to the "Finish" text and does the roughly 10% coin roll, so that this happens only once per tile. Both fields are private and don't appear in the inspector. The comments already describe them as "records whether the primary button is held" and as the once-only slice marker, which means the names carry no meaning of their own.

I'm renaming `ch` to `mouseHeld` and `monkeyDone` to `sliced`, and updating the comments that mention them. Turning them into bools is tempting, but that would also touch every comparison and assignment. I'd rather this stay a pure rename with the same int semantics, so the behaviour is clearly unchanged. In the trigger condition I'm removing the `((Component)other)` cast, since `other` is a Collider and `tag` is reachable directly, and the outer doubled parentheses go too. The long Boo runtime string concatenation and the `((Component)this)` casts further down stay as they are for now. Rewriting them would widen the change beyond a rename.

The edge cases are the same as before. A ball contact without the button held does nothing. Holding the button across frames keeps `mouseHeld` at 1. A second trigger entry on a tile that has already been sliced skips the letter append and coin roll but still disables the renderer and makes the rigidbody non-kinematic. Since the fields are private and not serialized, no scene or prefab data should depend on the old names, though a quick search for any reflection or string-based access is probably worth doing.

The same cleanup is going into the sibling scripts, such as the catcher's `monkey`/`plant` fields and the spawner's counters, so the names stay consistent across the project. As for a test, a play-mode check should confirm three things: a ball trigger during a held drag appends the letter exactly once even on repeated entries, a trigger with the button up appends nothing, and the tile's renderer is disabled after a valid slice.